The state enum for vector elements in WELLERO.Model is missing several states and alternative state names that other parts of the project use. Those references should resolve to real members, with alternative names mapping onto the same existing values, so that the code builds and behaves consistently.

Today the enum ends with Refresh, and its comment notes that Refresh is the only state without its own summary. Other code refers to states the enum does not define, such as an element not yet created or just moved, and it also uses other names for existing states. Sibling enums in the model get the same treatment: extra members plus same-value aliases. I follow that pattern here instead of renaming members, so that both spellings keep working. I add the missing states as single-bit values starting at 0x8, which lets callers combine them with | onto a base state. I do not know the numeric values of the existing members, so I still need to check that they all sit below 0x8. Otherwise a bit could collide with a plain state. I also need to check whether the enum carries a Flags attribute.

Each alias reuses an existing value: None and PersistentState map to Unchanged, Added to AddedToCurrentFloor, Hide to Hidden, Show to Shown, and Refreshed to Refresh. ToString on a shared value can return either name, so any code that compares state names as text needs a look. A switch that lists both an alias and its original as cases will no longer compile. A test should confirm that every bit is distinct and does not overlap an existing member, that each alias parses to its original's value, and that a combined value such as Hidden | Invalidated keeps both parts.